The ban-list parser in Session uses the loop variables `i` and `j` for a comma-separated entry and its colon-split parts. The names make a short but dense loop harder to read. Give them descriptive names. Parsing behaviour must not change at all.

The method splits Plugin.BanData.Value on commas, then splits each piece on colons. When there are exactly two parts, it stores the base64-decoded UTF-8 name under the id. When the base64 is malformed, it catches FormatException and stores "Unknown" instead. The loop variable `i` holds a whole "id:base64name" entry, and `j` holds its pieces. Those names suggest integer indices, which is misleading next to the `j[0]` and `j[1]` indexing. The same kind of name cleanup is going on elsewhere in the project, for example `fixedCount` becoming `completed` and `Types` becoming `StatFields`.

I'll rename them to `entry` and `parts` and leave everything else alone. That includes the one-line if/try/catch form, the Length == 2 check, and the "Unknown" fallback. Restructuring or adding validation would stretch a rename into a behaviour change. A test should still show that an empty setting yields no bans, that entries without exactly one colon are skipped, that bad base64 maps to "Unknown", and that a later duplicate id overwrites an earlier one.